The private helper that maps a nursing-home id to a facility code is misspelled "fineFacilityCode", and the drug lookup methods elsewhere are named "FindFrug". These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this controller, patient mapping reads the nursing-home id from the start of the "care" field with Utils.ToInt(nursingHomeId,0,9). It passes that id to a private helper named fineFacilityCode. The helper starts from the id's text and falls back to it when there is no facility list or no matching entry. The name is a typo for "find". The same kind of slip exists in the drug controllers' public FindFrug, which the script import code calls. I'm fixing these together so the lookup helpers read consistently.

This is a rename only. No logic, signatures or return values change, so the fallback to the numeric id stays as it is. Because fineFacilityCode is private, renaming it only affects its call site in this file. FindFrug is public, so every caller has to be updated in the same change. I should also search the project for any other references, reflection-based uses or string references to either name. There is no new behaviour to test, so a clean build plus the existing tests is enough.